The public static field that holds the angle-group end indices has an awkwardly doubled name, subBranchAngleCountsAngle. Its doc comment and the sibling field subBranchCounts suggest it should read subBranchAngleCounts. The field should be renamed so the two group-index fields are named consistently and the API reads clearly. Callers will then have to use the new name.

The class exposes two public static lists of flattened indices: subBranchCounts, which TreeToListPt replaces on each call, and subBranchAngleCountsAngle, which TreeToListAngle replaces. Each entry is the index of the last item in a group. In TreeToListAngle the list is rebuilt fresh. Inside the loop, which runs only to count - 1, the code adds subCountTotal - 1 at two points whenever a group closes. The trailing "Angle" in the field name is redundant and breaks the parallel with subBranchCounts. This is purely a naming problem; the logic is fine as it is.

I am renaming the field to subBranchAngleCounts and updating its declaration, the reset in TreeToListAngle, both Add calls, and the doc comment that names it. I am leaving the behaviour untouched, including the loop bound and the separate handling of the last branch. I considered keeping the old name as an alias, but two public fields pointing at one list would only add confusion. Any other code that reads the old name, such as components consuming the angle groups, will break at compile time. I still need to find and update those callers. A test only needs to confirm that subBranchAngleCounts holds the same indices the old field held for the same tree input.